The diagram view's hooks into its base class still use the old member names. The base view has renamed its animation-manager property and its event hooks for file reload, object clicks and double-clicks, context-menu requests, the menu key, and selection suspend/resume. Our overrides no longer line up with the base, so the view stops building, or its behaviour is silently skipped. The view should hook the renamed members and behave exactly as before: refresh the toolbar after a reload, show the entity context menu, and coalesce selection updates while selection is suspended.

Today this view overrides base members named OnReloaded, OnObjectDoubleClick, OnObjectClick, OnObjectContextMenu, OnKeyDownForMenu, OnSelectionSuspend and OnSelectionResume. Its animator setter also writes through to a base property called DiagramAnimator, so the view and its base share one manager. The base class now exposes these as OnFileReloaded, OnObjectDoubleClicked, OnObjectClicked, OnObjectContextRequested, OnKeyDownShowMenu, OnSelectionSuspended, OnSelectionResumed and CurrentAnimationManager. Every method here is declared override, so each stale name fails to compile instead of quietly becoming a new, unused method. That gives me a reliable checklist.

I could keep the old names alive in the base as forwarding shims. That would leave two names for each hook and make it unclear which one a subclass should override. The sibling classes are already moving to the new names: one now writes CurrentAnimationManager and DiagramView in its setters, another uses OnObjectClicked, OnObjectPicked, OnGoSelectionChanged and View. So a straight rename keeps everything consistent. I keep each body as it is. The reload hook still calls the base first and then UpdateToolbarFromConfig and EnableToolStrip. The context-menu and key hooks still call the base before ShowEntityContextMenu, with the key hook still gated on Keys.Apps. The suspend and resume hooks still toggle _selectionSuspended, and resume ends with one OnSelectionChanged. The double-click override only delegates to the base. I leave it in place rather than fold it into this rename.

One easy miss is the doc comment on OnGoSelectionChanging, which names the resume handler. It has to follow the rename or it will point at a member that no longer exists. OnGoSelectionChanging itself already matches the base, so it stays unchanged. Other derived views and any callers of the old names probably need the same treatment. The build should surface them, but I still want to search for reflective or string-based references that the compiler would not catch.

A test should pin down behaviour through the new hooks. Reloading a file refreshes the toolbar state. Right-clicking an entity and pressing the Apps key both open the entity context menu. A burst of selection changes while suspended produces a single selection update on resume. Setting the view's animator leaves the base's CurrentAnimationManager pointing at the same instance.